The net B ping-pong loop in CsrAiFg, which runs once per interpolation step, uses the opaque locals z0 and z1. This makes it hard to see which buffer is the input and which is the output for each layer. Rename them so the source/destination roles are obvious. Behaviour must stay exactly the same.

Net B runs again for every value of t, because the pack B step depends on t. The loop begins with _packB as its input. It writes the first layer into _b0, then swaps: the last output becomes the next input, and the destination flips between _b0 and _b1. When the loop ends, z0 holds the final layer's output and is stored in _netB, which ComposeAi then reads. The names z0 and z1 say nothing about these roles. The comment also calls the variable z0, which makes the reader map the names by hand. I am renaming them to bSrc and bDst and updating the comment to match. That is clearer than adding more comments around unchanged names, and it matches the arguments RunConv takes: source first, destination second.

This is purely a rename, so the swap logic stays as it is. ReferenceEquals still chooses the other scratch buffer, and _netB still receives the last source. One edge case is a net B with zero layers. Then _netB would simply be _packB, as it is today. A regression test should check that interpolated output is bit-identical before and after, for several t values and layer counts, including an odd and an even number of layers.